A drag that starts on the tap area and ends elsewhere is not handled as a swipe. The rocker should still swing the hammock, and no leftover tap state should bring up the "Finger" object afterwards.

Right now only swipeButton forwards OnRelease to HandleSwipeRelease. tapButton forwards only OnDown and OnUp. So when a press lands on the tap area and the player drags across and lets go, the release never reaches the swipe logic, and the gesture's spin is lost. The possibleTap flag also survives the gesture. In the handler that ends by calling Spin(1), nothing clears it, so a finished swipe can still be taken as a pending tap. That is probably what later makes the "Finger" object appear.

I will subscribe tapButton.OnRelease to HandleSwipeRelease and unsubscribe it next to the other handlers. I will also set possibleTap to false at the end of that release handling, after the Spin branch, so every completed swipe clears it whichever way it went. I reuse the existing handler so that a swipe's outcome does not depend on which button caught the press.

The existing drag test should also assert that no "Finger" object exists after release. Its checks on rocker angle and the "Swing" sequence stay as they are.